Saving a JSON file through the utility's Create methods can silently fail. If the object can't be cast or serialized, or the folder is missing, the error is swallowed. In some cases the existing file is also left empty. For TrackMe this means stopping an outing can appear to succeed when nothing was saved. We want Create to report failures to the caller, and a failed save should not wipe a good file that already exists.

Today both Create overloads wrap everything in a try with an empty catch for Exception. They also open the file with File.CreateText before serializing. CreateText truncates or creates the file first, so a bad cast to T in the object overload, or a serialization error, leaves an empty file behind. The catch then hides both that failure and any IO failure, such as a missing directory. Load has never caught anything, and its comment contrasts it with Create. That contrast goes away once Create also lets errors through.

My fix is to drop the swallowing catch and reorder the work. I serialize into a string first, then open the file and write it. I considered keeping the catch and logging from inside it. That would still hide the failure from the caller, and the caller needs to know whether the outing was saved. Reordering is the simplest way to keep an existing file intact when the cast or serialization throws. It does not help if the write itself fails partway. The Load comment needs updating to say it behaves like Create.

Callers now see exceptions. The tracking view model's stop command has to catch the error around _Tracking.Stop(). On failure it should show the exception popup and return without clearing IsTracking, so the user can tap Stop again. Tests should pin down three things. Create with a wrong-typed object throws InvalidCastException and the file still loads with its old contents. A missing directory throws DirectoryNotFoundException. Stopping while the target path is unwritable shows the error and leaves the Stop button available.